In the definition database code, several names no longer say what they hold, and a few leftovers clutter it. The local `t` in `CreateInstanceFrom` is one. The code should read clearly so maintainers can follow it, with no change in behaviour.

`CreateInstanceFrom` closes the generic `DefinitionDatabase<,>` over two types: the map's own runtime type and its `DataObjectType`. It keeps the result in a local called `t` and passes that to `Activator.CreateInstance`, casting the result to `IDefinitionDatabase`. The one-letter name hides that this is the concrete database type being built. I am renaming it to `databaseType`. This is a rename only: the generic arguments, the activation call and the `as` cast all stay the same, so a failed cast still gives null.

This is part of a wider naming cleanup. In the definition service, the field `_types` and the loop variables over it become `_maps`/`map`, because they hold definition maps. In the pool service, I drop the unused `entries` locals and make the region name match the interface. None of these should change behaviour. Existing tests that create a database from a map and check its concrete type should still pass unchanged.